The migration code that syncs script methods, parameter lists, parameter-list fields and parameter-list items creates a new database command for each inserted, updated or deleted row and never disposes of it. On a large migration that means many commands stay alive, with their parameters and driver resources, until the garbage collector gets to them. This is wasteful and may show up as memory or resource pressure during big imports. Each command should be released as soon as the row it handles is done, without changing what SQL runs or how the transaction behaves.

Right now every add, delete and update loop in this migrations class makes a command from dbTx.Connection.CreateCommand() and puts it in a plain local. It sets Transaction to dbTx, assigns CommandText, binds parameters through cmd.Parameters.AddWithValue(cmd, ...), calls UseIdentityInsert on the insert paths, and then runs it. Nothing ever calls Dispose on the command. The same pattern shows up in twelve places: the add, soft-delete and update paths for script methods, parameter lists and parameter-list items, and the add, hard-delete and update paths for parameter-list fields.

The cause is simply that the command objects are IDisposable and nobody disposes them. The transaction and connection are owned elsewhere and outlive the loops. The commands are not, since each one serves a single row. With a large migration they pile up until finalization. Depending on the provider, that can mean held parameter collections, prepared-statement handles, or other native resources. None of this changes correctness, but it is untidy, and it is the sort of thing analyzers flag.

The smallest fix is a C# 8 using declaration on each of those locals. The declaration is scoped to the enclosing loop body, so the command is disposed at the end of each iteration, after it has run. That lifetime is exactly the one I want. I am not going to hoist one command out of each loop and reuse it with cleared parameters. The loops build different parameter sets, and the insert paths call UseIdentityInsert, which probably rewrites CommandText or wraps it with IDENTITY_INSERT toggles. Reusing a command would tangle that state across iterations. I also prefer a using declaration over wrapping each body in a using block, because a block would add indentation to large multi-line SQL strings for no gain.

Edge cases. Disposing a command must not dispose or detach dbTx or its connection. In ADO.NET, command disposal leaves the connection and transaction alone, so the surrounding commit or rollback is unaffected. If any of these paths opens a reader from the command, the reader has to be fully consumed or disposed before the iteration ends. I should check the execute calls in each loop body to confirm they are ExecuteNonQuery-style calls or that any reader is closed first. The custom AddWithValue(cmd, ...) extension and UseIdentityInsert need a look too. If either keeps a reference to the command somewhere that outlives the iteration, disposal could surprise it, but probably neither does. If an exception is thrown mid-loop, the using declaration still disposes the command before the exception propagates to whatever rolls back the transaction. That is an improvement.

Nothing else should need to change, since the change is confined to local lifetimes. Other places in the project that create commands the same way could get the same treatment later. The language version has to allow using declarations. Given the rest of the code style, it probably already does, but the build will confirm it.

For tests, what matters is that behaviour stays identical. A migration run against a test database should produce the same rows in ScriptMethods, ParameterLists, ParameterListFields and ParameterListItems as before, including explicit IDs inserted under identity insert, soft deletes setting IsDeleted and DeletedAt, and hard deletes of fields. A second case should force a failure partway through and check that the transaction still rolls back cleanly. If a mockable command abstraction exists, a unit test could also assert that Dispose is called once per processed item.